The checkbox change handlers in the study list (the main list and the bin list) carry a redundant, fully qualified cast around the callback that is already created with the right type. This makes the render code noisy and harder to read. Remove this redundant casting so the code reads cleanly, without changing how selection toggling or rendering behaves.

In MmaStudyList, each row's checkbox gets an "onchange" attribute built with EventCallback.Factory.Create<ChangeEventArgs>(this, e => ToggleSel(...)). That call already returns an EventCallback<ChangeEventArgs>, yet the result is then cast to Microsoft.AspNetCore.Components.EventCallback<ChangeEventArgs>. The cast converts the value to the same type, so it does nothing. It shows up twice: once for the main list, which toggles _selected, and once for the bin list, which toggles _selectedBin. The fix is to drop the cast and keep the factory call as it is. Since the value's type is identical, AddAttribute should bind to the same overload, and the sequence numbers, the lambdas and the checked state read from the sets on each render all stay the same.

The same kind of redundant cast turns up in the scoring code, around x.DurationMin passed to Math.Sqrt, so I am tidying that one in the same pass. Nothing changes at runtime. The thing to check is that the project still compiles, and ideally a render test should confirm that ticking a box in either list still adds the id to the right set and unticks it again.